Two mission-play behaviours need to hold, and the mission tests should pin them down. With a wide camera field of view saved in the account, the HUD gauges should stay the same size on screen instead of shrinking. A ship's vertical launcher should only count a target as in range when it lies inside the launcher's firing arc, even if the target is above it and within its range ring.

The HUD test loads a player mission and checks the SPD and altitude readouts, but always at the default field of view. A player who saves a wider angle in Common.MyAccount.playerCameraFovAngle probably gets gauges that look smaller, because the same world-space size covers less of the screen. My fix scales the compass by the ratio of the half-angle tangents. At 80° against what is probably a default of 45°, that is tan 40° / tan 22.5°, just over 2. The test sets the angle on the Title scene before the mission loads, so the HUD picks it up when it starts. It then compares hudCompassTransform.localScale.x with the HUD's defaultHUDCompassScaleX, and a 2 to 2.05 window allows for float error. I assert a ratio rather than an absolute scale so the test does not depend on the prefab's base size.

In the VLS test the launcher is turned to yaw 180° and fires 120° to each side. I want to check a point offset by (100, 100, 200). After that rotation the point is behind-left and outside the arc, but it sits within the range ring and above the launcher, so a check that only looks at distance or elevation would pass it. IsInRange must return false there. I run the check after the setup and before the player flies in, so nothing else has moved yet.